The TIFF row-writing code in Mango.Tiff is hard to read. It uses generic locals like num, num2, array and tiff2, plus pointless copies of parameters that only get passed straight through. This obscures what is a row length in bytes, what is the pixel width and what is the height. I want the names to say what they hold, with exactly the same output.

Right now the block reads the image's second dimension into num, which is the row length in bytes. It copies tiff, spp, bps and format into throwaway locals. It computes num2 as pixel width (Width divided by spp*bps) and num3 as height, and passes all of those to TiffUtil.WriteTiff. It then copies each row with Buffer.BlockCopy at offset i*num into a reusable byte array and calls WriteScanline. I'll rename the locals to rowBytes, width, height and row. I'll pass tiff, spp, bps and format directly, since the aliases add nothing. I'll also update the inline comment that refers to i*num.

This is a naming-only change. The arithmetic, the argument order to WriteTiff and the loop bound on ArrayUtil.Height(image) stay as they are. The loop could use the new height local, but I'll keep the change minimal. The other PelbeTor code is getting the same kind of renaming. A test should write a small multi-sample image, read it back, and check that dimensions and every scanline are unchanged byte for byte.